The CarItems script, which drives the glowing car parts, the car's delivery point and part-triggered enemy spawns, is very hard to read or change safely. Nearly every line wraps its own transform, renderer and GUI lookups in nested casts. Each glow step reads and writes the material colour three times to change three channels. A local variable named `transform` hides the component's own transform. I'd like the script rewritten so it reads like ordinary Unity code, with gameplay unchanged: the same spawn timing and area, pickup and delivery rules, glow pulse and messages.

Right now almost every access in CarItems goes through forms like `((Component)((Component)this.transform).transform).renderer`. Why it was written this way is unclear, but the casts do no work. On a MonoBehaviour, `this.transform`, `this.renderer`, `this.tag` and `this.name` already reach the same object. `GameObject.Find(...).guiText` and `.guiTexture` are already typed as GUIText and GUITexture, so casting them again adds nothing. The comparison `(UnityEngine.Object)this.EnemyCreate != (UnityEngine.Object)null` can be written as `this.EnemyCreate != null`, because the field's type is probably already a UnityEngine.Object subclass and its overloaded equality still applies. I'll check that type before relying on it. I plan to strip all of this throughout Start, Update, HideCheckpoint and RandomEnemy.

The glow blocks are the worst. The fade-out branch and both halves of the in-range pulse each do the same thing three times: read `renderer.material.color`, take one channel, adjust it by 0.01, and write the whole colour back. Color is a struct, so I can read it once, adjust r, g and b on the copy, and assign it once. The result is the same, because each of the old writes only changed the channel it had just adjusted. The thresholds stay exactly as they are. The fade-out still runs while distance is `>= this.Distance` and red is `> 0.6f`. The pulse still turns around at `r >= 1f` and `r <= 0.6f`. `ColorChange` still flips in the same places. The turnaround checks read the colour back from the material after the write, as before.

I'd rather keep this as a plain in-place cleanup than pull the colour step or the spawn loop into helper methods. The proximity spawn in Update and RandomEnemy do repeat the same 20-by-20 square around the part. But sharing them would mean a new method that other code might start depending on, and the aim here is only readability. Once the casts are gone, the two copies are short and easy to compare.

The local variable `transform`, used in both spawn sites, shadows the component's own transform. That makes any reference to `transform` in that scope easy to misread. I'll rename it to `enemy` and use `this.transform` explicitly for the part's position. Parenting under the object found as "Enimes" stays as it is, and so does the `Instantiate` cast to Transform.

Edge cases to watch: the fade-out only checks red before stepping down, so red can end slightly under 0.6, and the single-write version does the same. Pickup calls `Destroy(this.gameObject)` and then keeps updating GUI textures and audio in the same frame. Destroy is deferred, so swapping in the shorter form doesn't change the order of those steps. On delivery, both `Find(PartName)` and `Find(PartName + "_real")` must still resolve under the car. The shorter `this.transform.Find(...).renderer` fails the same way the old code did if either child is missing. Message strings, object names and the Invoke delays stay the same.

Nothing outside this script has to change, since public members and method names stay the same. I have no automated harness for this, so I'll check by playing. The glow should pulse from 0.6 to 1 and back at the same rate inside `Distance`, and fade outside it. Entering 15 units should spawn a wave that re-arms only after 35 units. Parts other than Mirror should spawn on the 10 s / 30 s timer. Pickup should still refuse when the player's hands are full. Each delivery should update the "/6" counter, save a checkpoint, and on the sixth trigger Win.